The range lookup in TranscriptContrastConfig, along with the config loading in TranscriptManager and TranscriptLogManager, uses meaningless local names like array, array2, jsonValue2 and jsonValue4. That makes the code hard to read and review. Give these locals descriptive names, with no change in behaviour.

The lookup walks rangeDict. It splits each key on a comma and parses the first two pieces as ints. It picks the entry's value when the input falls inclusively between them, and a later match overwrites an earlier one. Nothing about that logic is wrong. The problem is the names array and array2, which hide the fact that the first holds the textual bounds and the second the numeric range. I'll rename them to bounds and range and leave the parsing, the comparison and the overwrite order alone. Odd details stay as they are: range is sized by bounds.Length but only two slots are filled, and int.Parse still runs on untrimmed pieces.

The same pattern shows up in TranscriptManager.InitConfig and InitDekaronConfig, and in TranscriptLogManager's load and Save. There I'll rename to root, entry, typeName and typeList. These are purely local renames, so no callers change. A test should pin down that boundary values on both ends still select their entry and that overlapping ranges still resolve to the last match.